The report engine no longer builds against the current shared metadata and core libraries. Several enumerations it uses have had their members renamed: the injury status values, the code-type ids used for person lookups, the skill control type for text boxes, and the skill entity type for people. The resolver code still uses the old names. The engine needs to compile again, and every report key has to keep its current meaning. The injury-day counts, the injured code texts, the title, state, country, relationship and ethnic-origin lookups, and skill slot values must resolve exactly as they do today.

This resolver answers report keys by switching on the key name and calling a helper with an enum value. The injury-day keys each call ResolveValue_InjuryStatus_DaysInZone_Single with one InjuryStatus. The code refers to InjuryStatus.Available, Modified, MinorTraining, Unavailable and Unknown. "InjuryCodeTextsInjured" collects season names whose BarInjuryStatus equals InjuryStatus.Unavailable. The person lookup switch chooses an FPCodeTypeId for Title, the residential and postal state and country names, EmergencyContactRelationship and EthnicOrigin. Skill slots compare against FPControlType.FPControlTypeTextEditBox10 and switch on EntityType.PERSON. The shared enums have been renamed, so apart from Modified and Unknown none of these references compile any more.

The fix is to point each reference at the renamed member that has the same meaning. That gives Good for Available, ModifiedMinor for MinorTraining and Injured for Unavailable. For the code types it gives Title for Prefixes, State for States, Country for Countries, EmergencyRelationship for Relationship and EthnicOrigin for Ethnic. The text box becomes TextBox and the entity type becomes Person. Modified and Unknown keep their names. Two mappings need a careful check: Available to Good and Unavailable to Injured are changes of wording, not just of case or plural. I still need to confirm in the enum definitions that the underlying values line up, so that stored statuses are counted in the same zone as before. If the numeric values differ, the stored data may need a look as well.

I could add aliases to the enums or keep the old names as obsolete synonyms. That would spread the two naming schemes further, and the other report engine files are being moved to the new names too. Those files switch ReportBreakdownType from Injury to MedicalEvent and Athlete to Person, rename FPValueType.Int32 to Integer, and change the literal ReportExpressionType names. It is better to move this file the same way, so the whole project uses one vocabulary.

The report key strings stay exactly as they are. "InjuryDaysUnavailable" keeps its name even though it now maps to Injured, and "InjuryDaysModifiedMinor" keeps its name as well. Existing report definitions refer to these strings, and renaming them would break saved reports. The calls keep the same other arguments: dateFrom, dateTo, the site parameters, and the flags true and false. The season overlap test for injured code texts is unchanged too. A season is included when StartDate <= dateTo, EndDate >= dateFrom and it has a non-empty Name.

Some edge cases should keep their current behaviour. A text-box skill slot gives 1 or 0 only for the exact texts "Y" and "N". Any other text, or any remainder, falls through and ends as None, and that now depends on the comparison against TextBox. A person-entity skill slot must still go into ResolveValue_PersonEntity with the "Description" default field. In the lookup switch, any key outside the listed cases leaves fpSkillCodeTypeId unchanged, as it does today. Elsewhere in the project, other references to the old member names probably remain and need updating too. Any serialized or persisted enum names should be checked before the build is called done.

Tests should pin down the semantics, not just the fact that it compiles. For a person with known status periods, each injury-days key should return the day count for its own zone, with Good, Modified, ModifiedMinor, Injured and Unknown checked separately. "InjuryCodeTextsInjured" should list only overlapping, named seasons whose bar status is Injured. Each address, relationship, title and ethnic-origin key should look up its text in the right code type. A text-box skill slot should return 1 and 0 for "Y" and "N" and None for anything else.